The distance-indicator code that measures the gap between the object being placed and already placed objects uses misleading names. The point found on the placed object's curve is called the "current" intersection, and the point on the current object's curve is called the "placed" one. The numbers come out right, but anyone reading or changing the overlap check can easily pair the wrong point with the wrong center. I want the names to say which curve each point lies on, in both the last-placed check and the loop over all placed objects. The measured distances, labels and warnings must stay exactly the same.

Both blocks do the same thing. One compares against the last valid placed transform, the other runs inside the loop over placed transforms. Each builds a plane through the midpoint between the two base points, and intersects that plane with two cached curves. The first call passes cachedPlacedCurve with currentBasePoint as the hint, and its result is stored as intersectionWithCurrent. The second passes cachedCurrentCurve with the placed base point, and its result is stored as intersectionWithPlaced. So each name describes the other object's curve. The fallbacks follow the same crossed naming: currentIntersectionPoint falls back to the placed base point, and placedIntersectionPoint falls back to currentBasePoint.

Then placedRadiusAtIntersection is the distance from the placed base point to currentIntersectionPoint, which lies on the placed curve. currentRadiusAtIntersection is the distance from currentBasePoint to placedIntersectionPoint, which lies on the current curve. The geometry is correct: each radius is measured from a center to a point on its own curve. The names just contradict it. That is the whole problem. There is no wrong result to fix, only a reading hazard. The signedDistance formula, centerDistance minus the sum of the two radii, is exactly where someone "fixing" the apparent mismatch would break things.

My plan is to rename and not move any data. The intersection with cachedPlacedCurve becomes intersectionWithPlaced and placedIntersectionPoint, still falling back to the placed base point. The intersection with cachedCurrentCurve becomes intersectionWithCurrent and currentIntersectionPoint, falling back to currentBasePoint. Each radius then reads as its center measured to its own point. I considered leaving the names and adding a comment, but a comment explaining that "current" means placed is worse than honest names. Swapping which curve is passed to which call would also be wrong, because it would change the hint points and could change which intersection is picked.

I also reorder the label midpoint sum and the DrawDottedLine arguments so they list placed before current. That matches the order used everywhere else in the block. The midpoint is commutative, so the label position is unchanged. The dotted line gets the same two endpoints but is drawn from the placed side to the current side instead of the reverse. I should probably check DrawDottedLine to confirm the dash pattern doesn't visibly depend on direction. If it does, keeping the old argument order would be the safer choice.

Edge cases stay as they were. When an intersection is null, the fallback still sits at that curve's own center. That makes its radius zero, which is the same value the old code produced. The distanceRange gate, the minSafeSpace overlap threshold and the choice between WarningLineColor and DistanceLineColor are untouched. Both code paths have to change together, because they are near-copies and a rename in only one would leave them inconsistent. Nothing else in the file should need to change, since these are locals.

A test should pin down that nothing changes numerically. Take a pair of objects with curves of clearly different radii, so swapping the radii would be visible. Then assert that signedDistance, the label position and the overlap flag match the values from before the rename, for both the last-placed check and the loop over placed objects. The test should also cover a case where one plane intersection returns null, to confirm each fallback still resolves to its own curve's base point.